When this effect ends, a player left in the animation range starting at 0x90 stays frozen in that pose instead of returning to the normal directional animation. Players in the 0x88–0x8b range already recover correctly. Separately, the network broadcast on the server can run when no player is attached to the effect. Both cases should be handled cleanly.

On teardown the code switches the player's render component back to 0x80 plus byAnimationDirection, using IgnoreIfPlaying. It does this when iActiveAnimation falls in 0x88 to 0x8b, and in one other earlier branch. A second set of animations, 0x90 to 0x93, is probably driven by this effect too, and it is never reset, so the player stays stuck in it. The smallest fix is to add a second IsWithinRange check for 0x90 to 0x93 to the same condition. Widening to one range from 0x88 to 0x93 would wrongly sweep in 0x8c to 0x8f, whatever those are.

After bToBeDestroyed is set, the server branch loops over dixPlayers. It probably uses xPlayer for the outgoing message, but the role check does not test xPlayer for null, even though the earlier animation block appears to be guarded. Putting a null check ahead of the role check stops that case from failing. A test should confirm that a player in 0x90–0x93 ends in the base animation, and that destroying the effect with a null xPlayer on a server neither throws nor sends anything.